The system-information helper reads the product name, serial number and installed memory on Linux too, through the DMI files and /proc/meminfo. That reading should be dropped so the helper reads these values on Windows only and leaves them unset elsewhere. The helper's documentation has to match. This fits other Windows-only behaviour in the project, and it drops a path that is half-working, since the serial file is readable by root only.

Today EnsureInited reads the SMBIOS table and GetPhysicallyInstalledSystemMemory on Windows. Its else-if branch on OperatingSystem.IsLinux fills ProductName and SerialNumber from /sys/class/dmi/id through ReadDmiFile, which returns null on IOException or UnauthorizedAccessException. It fills PhysicallyInstalledSystemMemory by parsing the MemTotal line of /proc/meminfo. That branch is what goes. It is only partly useful anyway: the comment says product_serial is readable by root only, and MemTotal is not the same quantity as physically installed memory. Other Linux-specific bits in the project are probably being removed at the same time, so keeping this one makes little sense.

I will delete the Linux branch and ReadDmiFile, and rewrite the class summary so it says the values are read on Windows only. The surrounding try/catch and its Log.Error call stay. On non-Windows platforms the properties now keep their defaults: probably null for the strings and zero for the memory. Any caller that displays or uploads them should handle that, and callers still need a look. Some usings, such as System.Linq or System.IO, may become unused once this code is gone. A test should check that on a non-Windows runner EnsureInited completes without logging an error and leaves the properties unset.